The coroutine that polls the TPS status is named GetTpsStatus, so it reads like a plain getter. Its local for the polling start time is called endTime. Both names mislead anyone reading the token flow. The names should say what the code actually does, with no change in behavior.

The coroutine records Time.realtimeSinceStartup once before its loop. Then, every 0.1 seconds, it calls SDKManager.Instance.GetTpsStatus. It breaks out once the elapsed real time reaches 10 seconds, and after that the callback runs. It shares its name with the SDKManager method it calls, so GetTpsStatus at the StartCoroutine site looks like a synchronous fetch. It actually waits and then invokes a callback that reads a token which may not be ready. The local endTime holds the start time, and that makes the elapsed-time check read backwards. I'm renaming the coroutine to WaitForTpsStatus and the local to startTime.

The method is private and has one caller in the TPS init path, which I update in the same edit. A search for other references to the coroutine name is still worth doing. I'm leaving logic, timings, log strings and the doc comment alone. The comparison against 10 stays as it is, so no behavioral test is needed. The existing flow, where the callback gets TpsGetToken after polling or timeout, should still compile and run unchanged.